Audit entries for activity, block and origin updates are wrong. Saving one of these records logs every column as changed, including columns whose value did not change. Columns that are not filled in on the current pass carry over the old and new values of an earlier column, so entries show values that belong to a different field. For block updates, the block type is shown as a name on the new side but as a raw number on the old side. The audit trail should list only the columns that really changed, each with its own values, and both sides of the block type should read the same way.

Three update branches in this audit routine work the same way. For sUpdateACTIVITY_MASTER, sUpdateBLOCK_MASTER and sUpdateORIGIN, the code walks each column of the input table. It may fill strActivityType (the old value) and strActivityDescription (the new value), and then it always calls oCTools.AuditChange. The two strings are declared outside the loop and never cleared between columns. In the activity branch only ACTIVITY_DESCRIPTION sets them. In the block branch only the cases in the switch set them. In origin, any column that fails the Columns.Contains or DBNull check sets nothing. Every other column gets logged with whatever the previous column left behind, and an unchanged column is still logged because nothing compares the two values.

The fix has two parts. At the top of each iteration I reset both strings to string.Empty. Then I call AuditChange only when the old text and the new text differ. I'll also rewrite the comment above each branch so it describes the new behaviour. The reset is what makes the compare safe to use: without it, a skipped column could inherit a mismatched pair from the column before it and still be logged. Once the strings are cleared, a column that nothing populates has empty text on both sides and drops out without any extra branching. I considered moving AuditChange inside the blocks that fill the values. That would mean repeating the call in each switch case, and it still would not skip unchanged columns, so one reset and one guard at the end of the loop body is tidier.

The block type needs its own fix. The new value is converted through (NumberGenerator.BlockType)Convert.ToInt32(...), but the old value is kept as the raw column text, something like "1" next to an enum name. With the compare in place, that mismatch would log every block save as a type change. So the old value has to go through the same enum conversion. The old row can hold DBNull, and Convert.ToInt32 on an empty string would throw, so I map DBNull to string.Empty and convert only when a value is present. Non-numeric text in either row still throws, and the catch around the routine still fails the whole call. The comment there says so, and I'm not changing that. The column name is still rewritten to "Type" after the values are set, and that stays as it is.

Some edge cases. If the new value is DBNull, the column is skipped and both sides stay empty, so no entry is written even if the old value was set. Clearing a field therefore won't be audited in these branches, as before that field only ever got stale values. In origin, the old value comes from ToString(), so an old DBNull becomes an empty string. A new empty string against an old DBNull then compares equal and is not logged. The compare is an ordinary string inequality, so it is case-sensitive and differences in whitespace count as changes.

Nothing outside these three loops needs to change. The child-table handling that follows the activity loop, with OPERATION_ID "0" and similar, is left alone. The other branches of this method probably already do a per-column compare, and it is worth a quick look to confirm they do.

Tests should cover these cases. Saving an activity with an unchanged description writes no entry, and a changed one writes exactly one entry with the right old and new values. For a block, changing only the type writes a single "Type" entry with enum names on both sides. An unchanged type writes nothing, and an old DBNull type is logged as empty against the new name. For origin, a column that fails the null check no longer repeats the previous column's values. In all three branches, unchanged columns produce no audit calls.